When the 売上モニタ print preview is opened, its painting reads slips, and the fetch loop's progress update lets other pending UI events run. The preview can therefore be entered again while it is already painting. The progress display should still update without that reentry.

Today the fetch loop in FETCHCLS sets ToolStripStatusLabelCnt and ToolStripPrgBar, then calls Application.DoEvents to get them repainted. It calls DoEvents again after clearing the label at the end. DoEvents pumps every queued message, not just paint. So when a print preview fetches slips from inside its own paint, a queued paint or click can re-enter that preview mid-fetch. I only need MellaVex's status strip to repaint, so StatusStrip.Refresh is the narrower call: it invalidates and paints that control synchronously and dispatches nothing else. That covers both spots, the periodic update and the final clear. The comment about reapplying the wait cursor every 10,000 rows after pending messages have run still needs a look, because I may leave a pump there.

The daily test should preview the 売上モニタ directly after printing it, with no tab switch and no search in between. It should check that the preview's DocumentName is 売上モニタ and that the dialog log contains "売上モニタプレビュー開始します". It should keep the maximized main window that avoids Mono's MdiClient scroll-bar problem.